The camera setup in Initialization has redundant noise: a double cast in the aspect ratio division and a throwaway local used only to set the orthographic size. We want these simplified as part of a cleanup pass, with camera behaviour on every screen shape exactly unchanged.

Right now screenaspect is computed as Screen.height cast to float divided by Screen.width cast to float. Once the left operand is a float, C# promotes the int divisor on its own, so the second cast adds nothing. Inside the taller-than-16:9 branch, sh holds Screen.height * 75 / sw and is used only to set gameCamera.orthographicSize. Folding it into the assignment removes a name that carries no meaning.

I want to be sure nothing numeric moves. Screen.height * 75 is an int multiply, and dividing by the float sw gives the same result with or without the temporary. The screenaspect > targetaspect comparison and the 16:9 target stay as they are. I'm making the same kind of cast and parenthesis cleanup in Machine, such as optionLoopSound.pitch and Pad2 strings. A check should confirm the orthographic size for a tall screen and for an exact 16:9 screen is the same before and after.